The Admin client's startup sets up the service locator and the helper mappings, but it never configures AutoMapper for the TelteRix business-object areas. Repository calls that map between business objects and the server DTOs therefore fail at run time. One example is logging in through the security repository. Startup should leave AutoMapper ready for every area the client uses, so that login and the other repository calls work end to end.

Right now the startup method points ServiceLocator at SimpleIoc, resets the container and calls MapperHelper.Configure(), then registers the cache manager and the services. The TelteRix repositories map through the static Mapper: Mapper.Map<UserDto> in the user-creation path, and probably Mapper.Map on the authentication answer as well. Nothing in startup initializes that static Mapper with the per-area profiles, so those calls have no maps to use. The fix is to call Mapper.Reset() and then one Mapper.Initialize that invokes each area's Configure(cfg): Bulletin, Documentation, File, Log, PublicOrchestrator, Referential, Security and Support. One Initialize call is needed because a second call would replace the first configuration. The Reset matters because a test calls startup within the same process where other tests also initialize the Mapper themselves.

At the same time, the security contract's UserDto gains ClientId and Ip. That lets the proxy set them after mapping, using a small helper that returns the first IPv4 address or null. I still need to check that SecurityMapper maps cleanly now that the DTO has these new members. A test should register the services against a loopback server, log in, and assert the request path, the body and the mapped answer.